Pet list toggles can't react to a double click. The pet lists should open a pet's details when its entry is double-clicked. The pet screens also need to reach the toggle's on-state and off-state labels, the children named Name and UnName, to set their text.

Today CustomToggle's OnPointerClick calls the base handler and then fires the static OnClickEffect with the toggle's position, and nothing else. There is no per-instance notification a list could hook for a double click. I'll add an instance event, OnDoubleClick, carrying isOn. I'll raise it when eventData.clickCount equals 2, after the base click has already run. So the state passed is the one after the click toggled it. Using clickCount exactly 2 means a triple click won't fire it again. A per-instance event fits better than the static effect event because each list entry opens its own pet. PetManager.ShowPet gaining a default anchoredPosition probably serves exactly this caller.

For the labels, I'll expose Txt_Name and Txt_UnName as properties that look up the "Name" and "UnName" children and return null if either is missing. They are looked up on each access, not cached, which is fine for occasional use. A test should check that a second click fires the event with the current state, a single click doesn't, and a missing child gives null.